Loading a project has two problems. The progress indicator stops short of 100 percent: with four devices it shows 0, 25, 50 and 75. Worse, a device whose UI configuration fails to load is silently dropped. It never appears, and the next save removes it from the project file. The device should stay, with default values, and the user should get a message about the failure.

Today the descriptor loop only counts devices that deserialize successfully. It sets LoadProgress from cur before incrementing it, so the last value is never 100. I move the increment ahead of the calculation and out of the success branch. That way every handled entry counts, and the final value is (int)(100f * count / count) = 100. A descriptor that fails DeserializeFromXml now also advances progress, which seems right, since count presumably covers all entries.

In the device creation loop, an exception from UiConfig.LoadConfig hits a bare continue, so the device is skipped with no message. Removing the device later is not enough, because a skipped device simply vanishes and the next save writes the project without it. Instead I catch the exception, show a MessageBox naming the device, and carry on, so the device keeps its defaults and ExecOnLoadUserMethod still runs. Whether ExecOnLoadUserMethod copes with a default config needs a look. A test should check that progress ends at 100 and that a device whose config is broken survives a load and save round trip.